The drop-off script has two small blemishes. The default win time is written with a stray leading zero (04), which reads oddly. The drop sequence also disables the main camera twice in a row. I want both cleaned up so the script reads clearly, with no change in behaviour.

In DropScript, winTime is initialised as 04. In C# that is just the decimal literal 4, because C# has no octal literals. The leading zero has no effect, but it suggests an octal or padded meaning that isn't there. Writing 4 keeps the same value and removes the confusion. The value may be overridden in the inspector anyway, and that stays as it is.

In the drop handling, right after the CarCanvas canvas is turned off, the code looks up the object tagged MainCamera and disables its Camera. It then repeats the same lookup and assignment on the next line. The second call does nothing new, and it costs an extra FindGameObjectWithTag. I'll keep one call and leave the personCamera activation and myDoor.ShowOpenButton order untouched. Because nothing functional changes, the check is simply that the main camera still ends up disabled and the person camera active after a drop.